On 16:9 and 16:12 screens, UI that ships a resolution-specific prefab (for example TestPanel169) is never used. The loader always falls back to the plain variant. The resolution-specific view should be picked whenever its prefab file exists, whether or not Addressables is in use.

In BaseAssetsLoader, the resolution step checks ScreenAutoAdjust.Instance.mode. For M_16_9 it probes CheckResources(path + "169", typeGameObject), and for M_16_12 it probes path + "1612". Only when that probe succeeds does it set uiFullPath to the suffixed name. The probe passes a bare name with no extension. CheckResources probably matches on the actual file path, where prefabs are stored as "*.prefab", so the check fails and the fallback branch is taken every time. The fix is to probe with ".prefab" appended. The assigned uiFullPath stays extensionless, which keeps the later load call unchanged. I considered changing CheckResources to guess extensions, but that would affect every caller and every asset type. A test should boot through both loaders in 16:9 mode and assert that TestPanel loads the variant with the "wide" child. It should also check that a missing variant still falls back.